Several bugs in the game. Sharing a win screenshot on Android passes a bare file path where the share intent expects a URI, so the image may not attach. While the settings panel is open, the Shop button in the levels scene stays clickable, and it should be disabled until Settings closes. The remove-ads prompt should show its localized text whenever it is shown, not just the first time. Each fix should be covered by tests.

Right now ShareImage builds the ACTION_SEND intent by calling android.net.Uri.parse with imagePath as is. A bare filesystem path parses into a Uri with no scheme, and the receiving app probably can't open that as a stream. I'm prefixing "file://" before parsing. That is the smallest change that yields a proper file URI. A FileProvider would be more work than this fix needs, so I'm not going that way. The JobTests share test asserts the exact device log line, so its expected Uri.parse argument has to gain the "file://" prefix. The JPEG header check on the written file stays as it is.

I'm pinning the other behaviours in tests too. In LevelsScene, clicking SettingsButton should leave ShopButton non-interactable, and "call Settings Close" should restore it. For the ads prompt, after AdsClose hides the dialog, reactivating GameController.instance.askForLockAdsDialog directly should still show "Remove ads for $0.99 !". That covers the case where localization runs only once, on first load. The Settings and localization components that make these pass still need a look. In RulesTests I'm also covering text localized on scene load by a Localizator, and the drag-release state: no Magnifier, the Truck is not kinematic, and Line colliders are not triggers.